The ToString overrides in the NationalInstruments.UI.Fakes stubs copy the ToString01 delegate into locals with opaque names like fh1 and tmp. The names differ between files, which makes the shared pattern harder to read. I'd like them given one descriptive name everywhere, with no change in behavior.

In this stub's ToString override, the observer is notified first. Then ToString01 is read once into a local named fh1. If that local is non-null it is invoked and its result returned. Otherwise ___callBase decides whether base.ToString() runs. The comments explain both points: the single read avoids a null dereference if another thread clears the field between the check and the call, and a set delegate outranks CallBase. The local's name carries no meaning, and sibling stubs call the same thing tmp.

I'll rename the local to handler here and in the sibling ToString overrides, so every copy reads the same. I won't remove the local and invoke the field directly, because the local is what gives the race guard. The rename must cover the declaration, the null check and the invocation together. Since behavior doesn't change, a test only needs to confirm that the delegate still wins over CallBase and that CallBase still reaches base.ToString().